The school manager can record a student's fee payment as a credit, but it has no way to charge a student. A debit such as a term fee or a fine cannot be entered into the student account. Staff want a screen that works like the fee payment screen: enter the student ID, see the student's name, type a description and an amount, and save it as a debit dated today. This screen does not need to show the balance. Its messages should talk about the right kind of entry, not "payment".

Today fee_payment hard-codes everything about credits. Its insert into student_account always fills the credit column. Loading a student fills student_name and then sets balance through get_balance. After a save it refreshes the balance and reports "Payment saved successfully. New Balance: …". A failure reads "System could not save payment." The window title "Fee Payment Form" is set inside InitializeComponent. The need for a debit screen comes from having no counterpart that writes the debit column.

I could copy the whole form into a new debit form. That would duplicate the lookup, the validation and the designer layout, and the two copies would drift apart. Instead I'll make fee_payment configurable. A protected constructor takes the column to write, a noun for messages, a title, and whether to show the balance. The public parameterless constructor chains to it with "credit", "Payment", "Fee Payment Form", true, so existing callers behave the same. A debit_form subclass can then pass debit settings. Concatenating the column name into the SQL is acceptable only because it comes from the subclass's constructor argument, never from user input. The values still go through @p0..@p2 as before.

A few details follow from this. The title can move out of InitializeComponent, though even if the designer assignment stayed it would run first and be overwritten. So I set this.Text in the constructor, after InitializeComponent runs. Hiding the balance label means setting balance.Visible. I also have to skip get_balance both on student lookup and after saving, so a hidden label never gets updated. The success message appends " New Balance: …" only when the balance is shown. The failure message lowercases the noun, giving "could not save payment." or, for the debit screen, probably "could not save debit." The debit_form class itself, and wherever menus open it, are outside this file and still need writing or wiring.

Tests should pin down several things. A fee_payment save writes to credit, and the message text is unchanged from today. A debit_form save inserts a row with the amount in debit and current_date as trans_date. On the debit screen the balance label is hidden and its text stays empty after lookup and after saving. Each form shows its own title. The non-numeric amount check still blocks saving on both screens.